The member group-buy page's code-behind is hard to read. The header and footer helpers pass the bare numbers 1 and 2 to select the head or foot template, so nothing says which template is meant. Local variables have opaque names like HButton, HFSting, BButton and BFstring. GetUrl keeps a pointless temporary. The collect method takes a parameter called pronumber that actually holds a product id. I want this page brought in line with the cleanup happening across the other Pattern_1 pages: clearer names and named template kinds instead of magic numbers. Behaviour must stay exactly the same.

Right now GetHeader calls PublicMethodClass.RHFSHead with the model id from cf.Model and the literal 1. It renders the result through NVelocityEncapsulation.writerThisPage with the header context and stores it in a string named HFSting. If the output lacks the "container\">" marker it falls back to CheckHeader. Otherwise it returns everything after that marker. GetBottom follows the same pattern with the literal 2 and the footer context. It strips the closing form, body and html tags and substitutes $path with GetUrl(). The out list is named HButton in one method and BButton in the other, and neither method reads it afterwards.

Nothing is broken here; the need is readability. The literals 1 and 2 mean head and foot, and the enumeration NVelocityTemptype already expresses that with its Head and Foot members. The sibling pages in this sweep (MyCoupon, Gift, ShopCart) are switching their RHFSHead calls to (int)NVelocityTemptype.Head and (int)NVelocityTemptype.Foot. Doing the same here keeps the call sites uniform and self-describing. I keep the int cast because RHFSHead takes an int. I could change RHFSHead's signature to accept the enum, but that ripples through every caller and is a wider change than this cleanup needs. I also assume Head and Foot map to 1 and 2, since the sibling pages substitute them for those literals, but I'll confirm the enum values before relying on that.

For names, ShopCart uses "blocks" for the unused out list, so I'll use the same here. The rendered strings become headerHtml and footerHtml, which is what they hold. The IndexOf/Substring logic, the marker string, the fallback to CheckHeader and the chain of Replace calls all stay exactly as they are; only the identifiers change. GetUrl keeps fetching SSF_ModelType by cf.Model, but it now returns "/HTMLModel" concatenated directly with MUrl instead of going through a local named Path. The result is identical, including when MUrl is null, since string concatenation treats null as empty either way.

InCollect's parameter pronumber is a misnomer. It is passed to Convert.ToInt32 for GetSSF_GroupBuyByProId, to int.Parse for GetSSF_ProductById, as a string to GetSSF_GroupMemberByUserIdProId, and to Convert.ToInt32 again for ProId. Every use treats it as a product id, so proid is the honest name. The rename must touch every reference inside the method. I'll also search the page for callers; since they pass the argument positionally, they shouldn't need edits. I'm deliberately not touching the mixed Convert.ToInt32/int.Parse usage, the cookie handling, or the literal 2 passed to GetSSF_GroupMemberByUserIdProId. That last one may mean something else entirely, and guessing at it belongs in a separate change.

Edge cases are mostly about not drifting. The header fallback condition is still "== -1", the marker length arithmetic is unchanged, and the Replace order in the footer is preserved. I'm only introducing identical renames, so compile errors from a missed reference are the main risk, and the compiler will catch those.

A test, if this page had one, should pin down that GetHeader returns the text after the container marker or the CheckHeader output when it is missing. It should check that GetBottom strips the closing tags and expands $path to "/HTMLModel" plus the model's MUrl. It should confirm both render the same templates as before, head for the header and foot for the footer. For InCollect, it should confirm the same product id flows to the lookups and into the new group member's ProId.